Building a DeclarationTable.ObjectDefInfo or a DeclarationTable.PropertyGroup always takes the full argument list. Entries with nothing to supply still have to spell it out: abstract entities and entities with no exported attributes need an empty group list, and a group that applies unconditionally needs an empty condition list. Hand-written entries should be able to leave these out and get empty collections, so they stay short and consistent.

Right now ObjectDefInfo has one constructor that takes descendants, presence, isAbstract and a ReadOnlyCollection of PropertyGroup. PropertyGroup has one constructor that takes its properties and a collection of (operation, version) conditions. Any entry with no groups, or any group with no conditions, must build an empty ReadOnlyCollection at the call site. That is noisy in hand-written entries, and those entries probably go on to refer to the named path and entity ids that are being set up nearby. I am adding a shorter overload to each type that chains to the existing constructor. ObjectDefInfo gets (descendants, presence, isAbstract), and PropertyGroup gets (properties). Each passes a private static read-only empty collection wrapped around Array.Empty.

I keep the single main constructor and chain to it rather than adding optional parameters with null defaults. That keeps PropertyGroups and Conditions non-null without any null checks. Sharing one empty instance is fine because ReadOnlyCollection cannot be modified through it.

The generated call sites are being renamed to presence and isAbstract as part of the same change, so named-argument overload resolution still picks the four-argument form when propertyGroups is given.

A test should check that the short overloads give empty, non-null PropertyGroups and Conditions, and that the other fields match the full constructor.